The load management code still publishes its charging-current and setpoint events with the charge-point-specific event-args type from the HardwareComponents events namespace. The rest of the hardware layer now uses the generic current event type from the shared HardwareComponentsShared events namespace. Load management should use that shared type everywhere, so subscribers and producers agree on one type. Separately, the per-slot caches of the last setpoint and charging-current readings start out seeded with NaN. Instead, the very first reading for a slot, even a NaN one, must always be forwarded and never dropped as a duplicate.

In the constructor, for each charge point, the cache entries `_lastChargingSetpointReading` and `_lastChargingCurrentReading` start as a `CurrentValue` holding `double.NaN` amperes. The comment there assumes NaN never equals a real reading, so the first reading always gets through. The forwarding path compares the new value against the cached one with `Equals` on the new value. If `CurrentValue` equality treats two NaN values as equal, which it probably does if it compares through `double.Equals`, then a first reading that is itself NaN would match the seed and be silently dropped. Every other cache in that loop (`_lastInterruptionReading`, `_lastChargePointStateReading`, `_lastErrorStateReading`) already starts as null. The comment near `ForwardChargingCurrentSetpointToChargePoint` already relies on a null cached entry never matching. Seeding these two with null makes them consistent, and it guarantees the first reading passes whatever its value. I will rewrite the comment to say exactly that. What happens when a second NaN follows a cached NaN still depends on `CurrentValue.Equals`, and I am not changing that.

The other part of the work is the event type. `ChargingCurrentSetpointChanged`, its raiser `OnChargingCurrentSetpointChanged`, and the two forwarding handlers `ForwardChargingCurrentSetpointToChargePointControlLoops` and `ForwardChargingCurrentSetpointToChargePoint` all use `ChargingCurrentEventArgs`. They need to switch to `CurrentEventArgs` from `HardwareComponentsShared.Events`, and the using directive changes with them. I could keep the old type and convert at the boundaries, but that leaves two parallel types for the same data. A straight swap across load management is cleaner. The handlers only read `args.Value`, so their bodies do not change.

The swap cannot stop at this class because the type runs through the whole pipeline. The same change is needed in the interfaces that declare `ChargingCurrentSetpointChanged` and `ChargingCurrentChanged`, and in the distributor and its implementation, which pass the slot as the sender. The current regulator and the control loop need it too, including the store handler that relies on `Value` and the forward handler. Other code under `LoadManagement` that subscribes to these events, tests included, will probably fail to compile until it is updated, so that still needs a sweep. The shared namespace also seems to rename some enum members: one regulator's switch moves from `ComponentSpecificErrorState.NoError` to `Inactive`. That needs a check wherever the enum is matched.

Tests should pin down three things. A first setpoint reading of NaN for a slot is forwarded to the charge point. A first real reading is forwarded too. An identical consecutive reading is still suppressed. Event tests should also confirm that subscribers receive the shared event type with the slot number as sender.